A grid with exactly four times the method order in points passes validation. Yet the interpolated charts drop twice the order points at each end, so such a grid leaves nothing to interpolate. Validation should reject these grids and give a clear message.

Today the validation check rejects a grid only when pointsNumber is less than 4 * MethodOrder. Its message says the order "needs at least" that many points. The comment above it explains that the interpolated charts leave out 2 * order points at each end. With exactly 4 * MethodOrder points, both ends together take the whole grid. Nothing is left in between, but the container still reports itself valid. The fix is to make the comparison inclusive, so validation passes only when pointsNumber is strictly greater. I'm also rewording the message to "needs more than {2}" so it matches the new bound, and updating the comment to say that at least one point must remain.

The tests have to follow. The Stirling polynomial test builds its grid with 4 * order points, which is now invalid, so it should use 4 * order + 1. The invalid-input case with 11 points and order 3 changes to 12 points and expects "more than 12". That pins the boundary exactly, since 12 points is the largest count the new rule rejects for order 3.